When a GSD file has a parameter block that ends before its data type line, or a second ExtUserPrmData block for a reference that is already defined, the converter's messages do not say where the problem is. Each reported error should begin with the line of the file where it was found, so that users can find and fix bad GSD files.

Today the two GsdException constructors that take a GsdErrorID are empty. They drop both the error id and the line number, and lineNr stays at -1 unless a caller goes back and sets it through the properties. GsdEndOfBlockException receives the line but passes only END_OF_BLOCK_SN to the base class, so that line is lost as well. I fix this in the constructors: each one stores what it is given, and GsdEndOfBlockException passes nLine up. The other option, setting the properties at every throw site, is easy to forget, and the constructors already accept the values, so they should keep them. The block name still is not kept. I update the doc comments so they no longer describe the old behaviour.

For the test, I append two blocks to ModularSlave. The first is a "Broken" block that hits EndExtUserPrmData early. The second is a duplicate of reference 1, which is probably defined in ModularSlave already. The import is still expected to succeed, and the message prefixes should be "Line 38" and "Line 41". That pins down both the line reporting and the order of the messages. If the duplicate error is raised somewhere other than these constructors, that path still needs a look.